The patient-creation code in this EMC request class is hard to follow and easy to break. The variable names are misleading: the id array filled from the creator is called pid, while the one filled from the user is called cid. Lib numbers 119, 120 and 121 are written inline even though shared constants exist for them. There are empty parse blocks that do nothing, a packet that is built twice, and casts that are not needed. Please tidy this method and its neighbours without changing the packets they send, so later changes to the creator and record logic are safer.

CreatePatientMod builds a UMKB_Packet that creates a patient record in lib 119. If Oo.creator does not parse to a non-zero id, it also creates a new creator in lib 120, named from Oo.username and linked back to the user. Otherwise the record is linked by id to the existing creator. The logic is fine. The problem is the naming. The creator's lib id goes into pid and the user's goes into cid. The freshly built creator field is called Patient and its link to the user is called pcreator. Anyone reading "Patient.BelAddInverse(cid…)" would think the patient is being linked somewhere, when in fact a new creator is being linked to the user. I want the names to say what they hold: creatorId and userId for the parsed values, creatorLibId and userLibId for the arrays, creator and creatorLink for the fields. PatientRec and recLink already read correctly, so I leave them alone.

There is also dead code. The packet is first built with a hardcoded modelling URL and then immediately replaced by one built from KeyMod, so the first construction does nothing useful. I still need to check that the UMKB_Packet constructor has no side effects such as registration or network calls. If it does, dropping the first construction would change behaviour. After the record link, a second TryParse of Oo.creator writes into pcr again and has an empty body. It parses the same string into the same variable, so removing it cannot change the value. In the earlier response-handling method, an else branch parses pe1.id into a local that is never read. That can go as well.

The inline lib numbers 120, 119 and 121 appear in the field constructors, in the AddNewVarcharTo calls and in the allowed-lib list for Oo.links. I plan to use EDConsts.docLib, EDConsts.patLib and EDConsts.lpuLib instead of adding new constants here. The method's own comment speaks of "libs 121 or 120", which matches the lpu and doc libs. Before relying on this I must confirm that those constants really equal 121, 120 and 119, and that their types convert cleanly to the ushort list element and to whatever parameter type AddNewVarcharTo and the field constructor expect. If the types do not match, the list initialiser or the calls will not compile, which is at least a loud failure rather than a silent one.

Some smaller clean-ups come along with this. The (UInt32) casts on array elements that are already UInt32 are dropped, but the (UInt16) casts on element 0 stay because the parameter needs them. The snils call checks that Oo.snils is not null and not empty, then passes "snils != null ? snils : \"\"", so the ternary can never take its fallback branch. I will pass Oo.snils directly. In Int64ToDateTime the explicit double cast is not needed, because long converts implicitly when passed to AddMilliseconds, so the result is the same.

Edge cases to keep intact: a creator of "0", null or garbage must still lead to a new creator, since creatorId stays 0 in each case. If userid is null, userLibId stays as a zeroed two-element array, exactly as cid did before. A creator that parses to a non-zero id must still go through BelAddInverse with relation 97 and 9113, reading the creator's lib and id and not the user's. The swapped names make that the easiest mix-up to introduce, so I will check it carefully.

A test should build packets for two cases, one with no creator and one with a numeric creator, and compare the modelling field list against the current output. That means checking the field order, the lib numbers 120 and 119, the relation codes, which id pair feeds each link, and that blank fio, email and snils are skipped. A small check that Int64ToDateTime returns the same value for a known millisecond count would cover that helper.